With period demography, the coalescent simulation can produce gametes whose ancestor is younger than the gamete itself. Events that fall beyond the end of a period are still timed under that period's sizes. Every event should happen under the period it actually falls in, so the genealogies are valid.

Right now the step draws timeToCA and timeToRE and only then asks MoveNext about the period boundary. It asks only on the coalescence branch, and it passes currentTime, not the time the event would land at. So a recombination is never checked against the boundary. A coalescence is checked at the start of the interval, not at its end, so either event can overshoot into the next period while still using the old period's rates. Times built this way can apparently go out of order, with parents younger than children.

My plan is to compute the candidate time, currentTime plus the smaller of the two draws, before choosing the branch. I pass that to MoveNext. If it reports a boundary, I take the time it hands back, which the comment says is the period end, and return without an event, so the loop draws again under the new period. Taking the minimum keeps the rule that a tie goes to recombination. I still need to check how MoveNext compares an event time that lands exactly on a boundary, and that it writes the end time back through the ref argument.

The constant-size period case matters too, because a growth rate of 0 in GetTimeToCA has to fall back to the plain exponential draw. A test should run growing, constant and shrinking periods over many seeds. It should assert that every Ancestral.Time is at least its child's Time.